The File menu has three items that do nothing when clicked: "Load columnar file...", "Save uncovered blocks to columnar file" and "Save uncovered blocks to columnar file as...". Users who have run a check and got a list of uncovered blocks have no way to write them out as a plain text file of blocks, one per line. Loading a columnar file should open it the way opening a system does. The save item should reuse the file chosen last time. "Save as" should always ask for a name. If no uncovered blocks are in memory, the user should get a warning instead of an empty file.

Today the three menu items only have names and texts set in the designer. No Click handlers are attached, so they are dead. The form already has what is needed around them. There is an open-system handler and a save dialog, svfSaveSystem. Uncovered blocks are kept either as UncoveredBlocks32 or UncoveredBlocks64, depending on whether Vktm.V is at most 31. Helper.BlocksInString turns a block array into text. There is also a NO_UNCOVERED_BLOCKS_FOUND_IN_MEMORY warning text to reuse.

Loading a columnar file looks like the same action as opening a system, since the open path already accepts .txt files. So I wire rmiCaricaFileColonnare to rmiApriSistema_Click and don't write a second loader. For saving, I put both menu items on one method that takes a filename. A null or empty filename means "ask". I keep the chosen name in its own field. I don't reuse _filename and the Filename property, because the uncovered-block file must not become the system's file or change the title and the saved state. Picking 32- or 64-bit storage from Vktm.V matches how the rest of the form decides. I widen the 32-bit array to long so one formatting call handles both.

Edge cases. The first plain "Save" has no remembered name yet, so it falls back to the dialog. A null or empty block array is caught before any dialog opens. Reusing svfSaveSystem means setting its Filter to a text-only filter, which needs a new constant next to SYSTEM_FILTERS. That leaves the filter changed for the next system save. I'll check whether the system-save path resets its filter before it shows the dialog. A cancelled dialog should write nothing.

The designer needs three Click subscriptions. The test helper Ui.Get probably has to walk up base types to reach private fields declared on a base class, so I'll extend it. Tests should cover these cases: the warning when nothing is in memory; "save as" writing one block per line to the chosen file; a later plain save reusing that file without a dialog; and the load item opening a text system with its junk lines ignored.